Two problems come up when driving the headless player by text commands. Right after startup, the menu scene is loaded but has not yet been brought to a settled state before the first command is read. And asking to print an inactive object shows only that object, never what it contains, so inactive containers such as a hidden prefab holder cannot be inspected.

At startup, Player sets the invariant culture, calls Load("menu") and then goes straight into the Console.ReadLine loop. So the first command sees the scene as it is right after loading, with nothing run on it yet. I want to call Frame() once after the load so that the first command sees the scene after one frame. I am inferring that Frame() advances one frame, probably running the usual start and update hooks, and that still needs a look. A test should load the player and check that the first printed state matches what a later one would show.

In Print, a line is written for every object, but children are only visited when o.activeSelf is true. That is correct deep inside a hierarchy, since an inactive branch is collapsed. It is unhelpful, though, for the object that was asked for. For example, ExerciseScene now builds an inactive "Prefabs" node, and printing it by name shows nothing under it. Making all inactive objects expand would flood the output. So I only relax the check when depth == 0, which is the object being printed: a named lookup, or each root when no name is given. Deeper inactive objects still collapse, and their names are still marked "(inactive)". A test should print an inactive parent by name and see its direct children listed, while an inactive grandchild still collapses.